Several spots in the analytics session code assign null with a redundant explicit cast, such as casting to string or AutoTrack. This adds noise, reads oddly, and triggers style warnings. The wanted outcome is plain null assignments wherever the target type already fixes the type. Behaviour, including session shutdown, auto-track disposal and category parsing, must stay exactly the same.

There are three places that assign a cast null. The shutdown path clears `mSharedState.SessionId` with `(string) null`. `DisposeAutoTrack` resets `mAutoTrack` with `(AutoTrack) null` after disposing it. `RetrieveCategories` initialises its four out parameters, kingdom, phylum, clazz and family, with `(string) null` before validating `categoryPath`. In each case the target already has a known type: a string property, an `AutoTrack` field, or typed out parameters. So the cast adds nothing, and the compiler infers the same typed null without it.

I drop the casts and keep every assignment. I leave the surrounding statements and their order alone: `RemovePotentialEndOfSesssion`, `HasStarted = false`, the dispose-then-null sequence and the Preconditions checks. The out parameters still have to be set before the early return, so their assignments stay first. Casts only matter for overload resolution or `var`, and neither applies to these assignments, so no other code needs to change. Shutdown clearing the session id and splitting category paths such as "shop/gems/pack" should behave as before. No new test is needed.